Two level behaviours are not covered by tests. Fog that the player turns back on from the menu should be on again in the next level. In the tutorial, the "Tap to get ready for a flip" page should already appear when a jump is offered at the foot of a block, before any edge offers a flip.

The first level test already waits out the transition and checks the timer. I can extend it: load "menu", run the menuCanvas changeFogRender toggle, Play, and assert RenderSettings.fog. The wording "turned back on" assumes fog was off before that call, so I need to check how the test got there. For the check to mean anything, the level scene has to bring fog on itself, the way the real lighting settings do. So the scene builder sets RenderSettings.fog to true when it builds a level. The game then has to respect the menu's fog preference instead of keeping whatever the scene loads with.

For the tutorial, the test at progress 15 now poses the hero straight at the edge (-236 -35.73 9.5) and expects page5. I move that page5 check to an earlier pose at the foot of a block (-226 -39.23 -4.8), where only a jump is offered. Then I pose at the edge, touch setFlipButton and expect progress 20 after 80 frames. The builder must stop creating letFlipPanel already switched off. Otherwise the flip button could never be unlocked early.